The item type enum names the same kind in several ways: mail is Messages, MailMessage, Message or Mail, and calendar, task and contact kinds have doubles too. Each kind should have one name, so search, folders and attachments all agree on it.

The sidebar search control's designer code sets SearchedItemType to ItemType.Messages. Code around it compares against MailMessage, Message or Mail. The advanced search defaults and the archive checkbox key off ItemType.MailMessage. The folder code uses Calendar and Task, while the search code uses CalendarEvent and TaskItem as well as Task. Whether these spellings share the same value probably needs a look. Either way, a reader cannot tell which one is meant. I am settling on Mail, Event, Task, Contact and Note.

I could keep the old names as obsolete aliases, but that keeps the confusion going. So I am dropping them and updating every use, this designer line included. The designer serializes the enum member by name, so once Messages is gone it stops compiling. Any item types saved by name in settings or queries still need checking. A test should confirm that the sidebar search, set to Mail, still gets the mail default conditions (read, flag, tag) and shows the include-archive checkbox.